Relative times that use two terms repeat the "ago" suffix, so a defense from 30000 seconds back reads roughly "8h ago 20m ago". The text should read "8h 20m ago", with the suffix once at the end, wherever these two-term times appear, such as the PVP event rows.

In TimeUtil.RelativeTimeString, when twoTerms is set and a remainder exists, the method appends the smaller unit localized with keys[unit + 1] + suffix onto text. That text already holds the first term, which was probably built with the suffix too. With "_AGO", both terms then carry "ago". One fix is to strip the suffix back out of the first term, but that depends on how each locale renders the key. Instead I rebuild text from both terms: keys[unit] without the suffix for the whole count (seconds / sizes[unit]), then the smaller unit with the suffix. When rest is 0 this branch does not run, so a single term keeps whatever the earlier code gave it. I also update the doc comment to match.

In EventsTests, the seed defense sits 30000 seconds before server start, so TimeLabel should read "8h 20m ago". The test waits with RunUntil for the label to appear and then asserts that exact text, which checks the suffix appears once and only on the last term.